Importing item details from an Excel invoice converts the invoice amount to baht by multiplying by the currency's baht rate alone. For currencies quoted per 100 units (or any base other than 1), the baht total is wrong. The conversion should respect the currency's base unit.

Right now, for the matching currency row, the loop reads only dr("BathCurrency") into BathCurRec. Totbath is then sAmt times that rate, formatted "##,###0.00", and it falls back to "0" on any exception. tblCurrency also carries BaseCurrency, which is the number of foreign units the baht rate is quoted for. Ignoring it is fine when the base is 1, but a rate of 22.5 baht per 100 units inflates the total a hundredfold. I'll read BaseCurrency alongside the rate into a new BaseCurRec and divide by it.

Division is better than rescaling the rate in the table, because the stored rate stays as quoted. A zero or empty base throws, and the existing Catch already covers that by setting Totbath to "0". That is the same fallback used for a bad rate. The test should use base 100 and rate 22.5 with an amount of 2,000. It should pin a total of 450 while the stored rate stays 22.5.